A few local variables in this file have names that say nothing about what they hold. These are `by`, `tmp`, `tmp2` and `itmp`. They appear in the code that unpacks and packs the button and generic flag bytes of the config data, and in the module-add handler. Someone reading the bit-packing logic has to trace each variable back to see that it is the buttons byte, the generic byte, or a module address. Please give these locals descriptive names so the code reads on its own. Behaviour must not change in any way.

In the parsing path, `data[5]` is loaded into `by`. Six flags are then derived from it by masking bits 1, 2, 4, 8, 0x10 and 0x20. These are the two safe-open flags, the two safe-close flags and the two master flags. The comment above says the bits follow the ZIC_BUTTONS_* constants. `data[6]` is masked directly for hblink (bit 0) and inspection (bit 1). The serialising path does the reverse. It builds `tmp` by OR-ing the same masks through `Convert.ToByte` and builds `tmp2` from the two generic flags. It then writes them to `data[5]` and `data[6]`. In the module-add handler, `p.CmdData[0]` goes into `itmp`, which is used to set `nodemap` and `added_module_address`.

None of these names carry meaning. The comments already speak in terms of buttons and generic bits, so the variables should match that vocabulary. `by` and `tmp` both hold the buttons byte, so I'll call both `buttons`. That also makes the parse and build halves visibly mirror each other. `tmp2` becomes `generic`, after the ZIC_GENERIC_* comment. `itmp` is a module address, so `addr` fits; `added_module_address` already names the field it feeds.

I could restructure the packing instead. I could fold the six if-blocks into a single expression, or replace the `Convert.ToByte` calls. I'm not doing that here. The task is readability with identical output, and changing how the byte is assembled widens the scope and the risk. Renaming keeps each expression exactly as it is, including `Convert.ToByte` over the uint OR. The casts, masks and byte offsets 5 and 6 stay untouched, and so do the `Le16toba` calls at offsets 7 and 9.

The two `buttons` locals are in separate methods, so there is no clash. I need to check that neither method already has a field or parameter named `buttons`, `generic` or `addr` that would be shadowed. `generic` is not a C# keyword, only a contextual term in other languages, so it compiles fine. The same kind of cleanup is going into a couple of neighbouring files with similarly opaque locals, but those edits are independent of this one.

Since behaviour is unchanged, existing tests should pass as is. A worthwhile round-trip test would set each button and generic flag individually, serialise, and check that `data[5]` and `data[6]` hold the expected single bits. It would then parse that data back and confirm the same flags come out. Another test would feed a module-add reply and assert that `nodemap` at that address is true and `added_module_address` equals `CmdData[0]` when MODULE_ADD is raised.